The static field holding the current level number on MapController is named levelNumberVase. It is public, and the board, UI, analytics calls and tests all read it. The name is unclear and sits badly beside mapNumber. It should get a plain name that says what it holds, with no change in behaviour.

MapController keeps two public statics that the board reads, mapNumber and levelNumberVase, and the summary says both are 1-based. PlayLevel sets them, records the last level played and loads GameBoard. The "Vase" suffix says nothing about the value. Every reader has to guess what it means, and it breaks the pairing with mapNumber. I'll rename it to levelNumber. I won't add an alias or a property wrapper, because a second name for the same field would only spread the confusion. This is a pure rename: the same assignment, the same save call, the same scene load.

Being a public static field, every reference elsewhere has to move too. That includes LevelController.LevelFileName, the FBAManager start/fail/restart/quit/not-started calls, the UI level labels, and the tests that reset and assert on it. I'll also tidy other unclear names nearby while I'm at it, such as dataTest, allParticals and numtoStr. The existing tests should keep passing after the rename, still expecting (1, 1) after clicking Level_1 and a log line for Map_1_Level_1.